Opening the content-and-items popup with only one button is clumsy today. Both `OpenWithContentAndBtn` overloads, the string-ID one and the plain-text one, insist on a right button. Every single-button call site has to spell out an explicit null for it, and forgetting that is a compile error. I'd like to be able to call either overload with just the left button, leaving the right one out. The result should behave exactly as if no right button were supplied. Existing calls that pass a right button, or an explicit null, must keep working unchanged.

Both `OpenWithContentAndBtn` overloads take `leftBtn` and `rightBtn` as required parameters. After them come `eLevel`, `DownTime`, `isBlackClose` and `bottomId`, which all have defaults. The body just forwards `rightBtn` into `SetupData` along with the other texts. Callers who want a single-button dialog therefore have to write null in the `rightBtn` position, and possibly named arguments for the rest. The smallest fix is to give `rightBtn` a default of null in both overloads. Every parameter after it already has a default, so C# accepts the ordering.

I prefer this over a separate single-button overload or method. It adds no new surface and keeps the int and string variants symmetric. The overloads still differ by the type of their first three parameters, so omitting `rightBtn` introduces no new ambiguity. I'm leaving `leftBtn` required, since a popup with no buttons at all isn't something I want to make easy.

Existing call sites are unaffected. Any positional argument after `leftBtn` already had to be `rightBtn`, because it was required, so no call can silently rebind its arguments to `eLevel`. The one thing I need to confirm is that `SetupData` actually copes with a null right button, hiding it rather than dereferencing it. Explicit-null callers probably already exercise that path, but I still need to check. A test should open each overload with only a left button and check two things: the left button shows with its handler, and the right button does not appear. A second test should check that passing both buttons still renders both.